The receive-goods order form's code has a couple of small clutter spots. While the form fills its fields from the transfer record, it reads "ContactTel" into a local variable that nothing ever uses. Elsewhere, a helper stores a result in a temporary only to return it. The code should be trimmed with no change in behaviour, so that readers aren't misled about what the form depends on.

When the form loads, it fills text boxes and the distribution selector from the first row of TransInfoDs. Along the way it reads the ContactTel column into a local called sToAreaDes. That name hints at an area description, not a phone number, and the variable is never read again in the code I'm touching. Before I drop it, I should quickly search the rest of the method to be sure it isn't referenced further down. Calling ToString on the cell has no side effect, apart from throwing if the row is missing, and the neighbouring reads of the same row would throw first in that case. So removing the line doesn't change what the form shows.

GetBusinessTypeList builds a CCustomerQuoteDAL, puts the DataSet in QuoteDs and returns it. I'll return the call directly, with the same arguments and the same DAL. There's no new behaviour to test. It's enough to confirm the form still loads its fields and the business type list still comes back as before.